In `LoadAssets`, the local holding the loaded bundle is named `assetBundle1`. The numeric suffix suggests a second bundle that does not exist, which makes the method harder to read and maintain. The variable should have a plain, descriptive name. Behaviour must stay exactly the same: the same "Insta" bundle, the same asset paths, the same warnings.

`LoadAssets` calls `LoadAssetBundle("Insta")` and stores the result in `assetBundle1`. It null-checks that local and warns if `isStreamedSceneAssetBundle` is true. It then loads `enemySetupOrigin`, `enemySetupMod` and `inst` from hard-coded paths. Only one bundle is loaded here, so the "1" suffix carries no meaning and implies a sibling that is not there. I rename the local to `assetBundle` at every use in this method: the declaration, the null check, the scene-bundle check and the three `LoadAsset` calls.

This is a local variable, so nothing outside the method can refer to it. No other file needs to change. I leave the asset path strings, the Spanish log message and the existing comment about path mismatches untouched. The mixed tab and space indentation on the `enemySetupMod` and `inst` lines also stays as it is, to keep the edit minimal. I still need to confirm there is no field or parameter already called `assetBundle` that the new local would shadow. Loading behaviour is unchanged, so no new test is needed; a compile check is enough to show every reference was renamed.